In the loaded handler that restyles a WidgetContainer's template, the two Border locals are called `border` and `border2`. That hides which template part each one holds, and it makes it easy to style the wrong element. Please rename them after the template parts they hold. Behavior and visuals must stay exactly the same.

The handler runs only while `item.Tag` is null. It reflects into WidgetContainer's non-public `GetTemplateChild` and fetches "mainBorder" and "innerBorder" as Borders. If both are non-null, it gives the outer one a 5.0 corner radius, a 12/3/12/3 margin and the "LiveShowTabItem.Static.Background" background key, and it gives the inner one a 5.0 corner radius. Then it sets `Tag` to true and unhooks itself from `Loaded`. The names `border` and `border2` carry none of this, so a reader has to look back at the string arguments to learn that only the outer border gets a margin and a background.

I will name each local after the template part it holds, `mainBorder` and `innerBorder`. That puts the XAML part name and the C# name side by side. I keep everything else as it is: the reflection call, the null check on both parts, the property values, and the order in which `Tag` is set and the handler is removed. The locals are scoped to this block, so no other code needs to change. A test, if one exists, should check that after Loaded the outer border has the margin and background key, both borders have the 5.0 radius, and the handler runs only once.